Two tests in the app test class each repeat the same block to run a MemoryPrinter search on 127.0.0.1 against the faked printer. Each copy stops the search at the first printer found and fails if the search hangs. The duplication makes the tests harder to read and lets the two copies drift apart. Each test should get the found printer in one step and stay focused on its own assertions.

Right now `Search_finds_the_printer_and_reads_its_details` and the later test that checks the MAC address both build a `Search`. Each calls `SearchAsync(PrinterType.MemoryPrinter, "127.0.0.1", ...)` with a callback that records the printer and calls `CancelSearch()`. Each then asserts that the search task beats a 20000 ms `Task.Delay`. The two blocks are the same apart from where they sit. The second test wraps them in its own `FakeSockets.Install` with a custom reply handler. The first uses the shared `Printer` handler.

I'll move that block into a private static async helper that returns the found `PrinterData`, or null. Neither copy depends on anything local, so the helper needs no parameters. It relies on whatever fake socket setup the caller has already installed, because both tests wrap the call in their own `using` block. The `Assert.Same` timeout check stays inside the helper, so a hung search still fails the test with the same 20-second limit. The null result is left for callers to check. The first test asserts `NotNull` and the second uses `found?.MacAddress`, so their behaviour doesn't change. No production code is touched, and both tests should pass exactly as before.